Certificate lookup in the store sometimes returns the wrong entry. A search by subject can return a certificate whose subject merely contains the requested text, even when another entry matches it exactly. A search by DER encoding can be overridden by a later subject match. Separately, opening a store decides whether its data is a file name or inline content by the wrong rule, so some file-based types (PEM key, public key, SSH, PPK, XML, JWK, BCFKS) fail to load. Exact matches should always win, and every file-based type should read its file.

LoadPem decides whether the incoming bytes are a path using storeType%2==0. That parity rule does not hold for the types this store handles: the file-based ones are 6, 8, 13, 14, 16, 18 and 21. Types 13 and 21 are odd, so they get treated as inline content. Any even type not on that list gets its data read as a path and probably fails with the 303 "Could not open file" error. Parity cannot fix this, so I'll keep an explicit static table and check membership with Array.IndexOf. The table's comment should name what those types are.

Match walks bdl and keeps the last entry for which any condition holds: subject "*", an iy comparison, a case-insensitive substring test on the HX-normalised subject, or an equal DER encoding via K and D. Because the last hit wins, a later substring match can displace an earlier exact DER match, and "CN=a" can select "CN=ab". I'll rank the hits instead. A DER match returns at once. An exact subject hit (or "*") is kept as the best candidate, the last such entry winning. A substring hit is only a fallback. I'll also normalise both sides with HX before the exact comparison. The current code compares the raw name against the raw argument, so differently spaced DNs probably miss.

Tests should pin down four cases. With two entries where one subject contains the other, lookup by the shorter name must pick its own entry whatever the order. A DER lookup must return its entry even when a later entry matches the subject. "*" should still yield the last entry. Types 13 and 21 must load from a file path.